The simulated bus treats several gear answering the same query at once as one clean answer. A scan over gear without short addresses therefore reports one uncommissioned device when there are several. The simulation should report such overlapping answers as a collision, so scan results match a real bus.

The job test currently asserts that COMPARE sent to the bus node in initialise state comes back as Result.Success. That is wrong for the setup, because every gear in initialise state answers at once. The scan-by-short-address test asserts NumberOfDevices.One for UncommissionedDevices, which follows from the same flaw. The scan probably decides between One and Multiple from whether the answer is clean or a FrameCollision. Since the simulator never produces a collision, it can never report Multiple. I want the fix in the simulated bus's answer handling, not in the scan's counting logic. The scan is probably already correct for a real bus. Only the simulation hides the case.

Edge cases to keep intact: a query to one short address, such as DTR0 to Device(5), still returns the single byte 0x80. After FinalizeCommunication, no gear answers COMPARE at all. In the job tests, COMPARE in initialise state should now give FrameCollision, and the scan should report Multiple for the three gear. Rule tests over subsets of ThreeGear should pin the boundaries. One gear gives Zero uncommissioned, presumably because that gear holds address 5. Two gear give One.